The internal interface for asymmetric keys is named `jltkn`, and the key-algorithm adapter interface is named `azvxa`. Neither name says what the type is, so code that builds, imports or exports keys is hard to read and review. This includes the Diffie-Hellman key exchange factory, the CNG provider path and parameter export. These interfaces should carry descriptive names in every place that implements, returns or checks them. No behaviour should change.

In this file, `CreateKeyExchange` and `CreateCngProvider` both return `jltkn`, and the local `test` holding the CNG attempt is typed as `jltkn`. `ExportParameters` takes a `jltkn` and tries `wnqrb` first, then `DiffieHellman`; any other key makes it throw. The code works, but the opaque name hides that this is the general internal asymmetric-key abstraction. I am renaming the interface to `IAsymmetricKeyInternal`. At the same time the adapter interface `azvxa` becomes `IAsymmetricKeyAlgorithmAdapterInternal`, and `wmxlt` on `loscn` becomes `IKeyInfoProviderInternal`. The "Internal" suffix keeps them clearly apart from the public Rebex types.

A straight rename is better than adding a new interface alongside `jltkn`, because two parallel types would need casts and double implementations. Every implementer has to follow. That means `myzat` and `loscn`, plus the adapters `hiwya`, `xhzck`, `aynaf` and `PlatformAsymmetricKeyAlgorithmAdapter`, including their explicit interface implementations. The comment in `ExportParameters` that names the type needs the same update. Some doc comments still mention "JLtkn", and I should probably fix those too. Other users of `jltkn` or `azvxa` across the project still need a sweep, since any missed one breaks the build.

Nothing here should change runtime behaviour. The order in `ExportParameters` stays the same, and so do the fips handling and the null return from `CreateCngProvider`. Existing key-exchange and import/export tests should pass unchanged, and a clean compile is the main check.